The "Testmodus starten" menu item runs the test-mode group synchronously on the UI thread. While it runs, the window freezes and the previous test result stays visible. The run should work like a normal test: the window stays responsive, old results are cleared first, and the form knows a run is in progress.

Today testModusStartenToolStripMenuItem_Click builds a Pruefablauf_mvk and calls pruef_init, pruefung_reset and pruefgruppe_only_testmodus(false) directly in the handler. That blocks the message loop for the whole run. The ListViews and labels the run updates cannot repaint, and nothing sets pruefung_laeuft. The FormClosing handler now cancels closing while pruefung_laeuft is true, so the flag matters, and I suspect other code reads it as well. The old result display is also not cleared before the run.

I call clear_pruefergebnis first. Then I move the three calls into a worker Thread that stores ok in a captured local. The handler waits with a loop that sets pruefung_laeuft, sleeps 10 ms and pumps Application.DoEvents until the thread ends. After the loop it resets the flag and shows the MessageBox with the same text as before. I keep the handler blocking instead of making it async, because the result message has to come after the run.

DoEvents allows re-entrant clicks, so I still need to check whether other menu items test pruefung_laeuft. The Pruefablauf methods probably marshal their UI updates through Invoke; that needs a look. A test should check that the form is busy during the run and that the message reflects ok.